Settings whose value itself contains an '=' are silently lost when the device configuration text is parsed. A line such as "Password=a=b" is dropped entirely, so the value cannot be read, and it also disappears when the configuration is written back. Values containing '=' should be kept intact: the key ends at the first '=' and the rest of the line is the value.

The parser in the BlackfinCore configuration code splits each line on every '=' and keeps the line only when the split yields exactly two parts. A line with no '=' is skipped, which is correct. A line with more than one '=' is also skipped, though, so any value containing '=' is discarded. Passwords are the obvious case. Those lines are probably also missing from the rebuilt text that GetData produces, since the test's expected output only gains the Password line once parsing keeps it. The current comment even documents this drop as the behaviour. The fix is to cap the split at two parts so that only the first '=' separates key from value. The existing Length != 2 check then still rejects lines without '=' and accepts everything else. Tokenising by hand or rejoining the extra pieces would work too, but the split overload with a count is the smallest change, and I'll update the comment to match.

The parse-and-build test needs a "Password=a=b" line. It should assert that Password reads back as "a=b". The serialized output should keep "Password=a=b" in its original position. The malformed "broken" line should still be dropped. An empty value such as "CPort=" still splits into two parts and should behave as before.